The folder-size scanner's counters drift. After part of the tree is dropped and rescanned, the discovered-directory count still includes directories that are gone. After scanning is stopped with work still queued or a worker paused, the controller never reports that all scans are finished.

When folders under a root are dropped, the loop calls `_discoveredDirectories.TryRemove` but never touches `_directoryCount`, so the count only grows. I decrement it only when `TryRemove` succeeds, so a key that another thread already removed is not counted twice. In the worker loop, `WaitIfPaused()` sits outside the try/finally. If that wait probably throws or aborts during a stop, `EndScan()` is skipped for a scan that was already begun. Moving the wait inside the try keeps every dequeued scan balanced.

The stop path opens `_pauseGate` and pulses `_scheduleLock`, but it leaves `_focusQueue` and `_backgroundQueue` as they are. Each queued item had a `BeginScan` that will now never be matched. Under the lock I call `EndScan()` once per queued item, then clear both queues. That is better than letting workers drain the queues, because a stopped controller should not start new scans. `EndScan` runs while `_scheduleLock` is held, so I still need to check what it raises or locks. Tests should cover three cases: stopping with items queued in both queues ends idle; stopping while a worker is paused still ends that worker's scan; removing a subtree lowers the directory count by exactly the number of entries removed.